Triggering the lasers power-up while a shark is within laser range does not reliably destroy it. The shark should blow up with an explosion and leave the rocket list empty. Power-up behaviour in general has no test coverage. The shield should turn a nearby shark away. The boost should raise ship speed and engine pitch. The magnet should pull shells in. Each effect should wear off on its own timer without ending the session. All of this needs to be pinned down so that regressions in the core pickups are caught.

In EffectApplier, the laser branch walks globalInterface.rocketSpawner.rocketList with List.ForEach. For every rocket closer than lasersRadius to the ship, it blows the rocket up. Tearing a rocket down probably removes it from that same rocketList. List.ForEach checks for changes during enumeration, so removing an entry mid-loop would throw instead of finishing. That fits the symptom: a shark near the ship survives the lasers. The smallest fix is to iterate over a snapshot, new List<GameObject>(rocketList). Removal can then happen freely. I prefer this to rewriting the destroy path to defer removal, because other code probably relies on the list being updated right away. A reverse index loop would also work, but a snapshot is clearer and is the same walk the method already does.

To guard against this, I want one rules test that stacks the effects: shield, boost, magnet, then lasers. It should check each one. The shield overlay shows. Speed becomes DefaultHeroSpeed times 1.5 and the ship AudioSource pitch becomes 1.5. The magnet overlay shows. A shark placed 1.4 units away and facing the ship ends up pointing away after a frame. A shell placed 4 units out moves closer.

With RocketsEnabled off and the shark 3 units away, lasers should leave rocketList empty. They should also produce exactly one Laser and one Explosion. The halo should be gone after 0.7 seconds. The timers are where the edge cases are. After a further 6 seconds the session must still be active, the shield gone, and speed and pitch back to default. The magnet should outlast those effects and clear only after another 3.5 seconds.

Separately, I want to tighten the job test on shark arrows. Besides counting them, it should assert that at least one arrow lies within the visible horizontal range (x between 0 and 1080, y above 0).